FEThreadPool's Running count only goes up once a worker actually starts, so work that has been handed to the ThreadPool but has not begun yet is invisible. Code that checks Running to decide whether work is still outstanding can wrongly conclude everything is finished. Running should count every item from the moment it is dispatched until it completes.

Right now DoWork takes WaitingLock and increments FEThreadPool.Running as its first step, and the worker lowers it when the item ends. Between the QueueUserWorkItem call and the moment a pool thread picks the item up, nothing records that the item exists. Anyone reading Running under WaitingLock, for example to wait until the pool drains after setting Waiting, can see zero while dispatched work is still sitting in the ThreadPool queue. The fix is to move the increment to the dispatch sites, inside the same WaitingLock region that already decides between enqueuing to Pending and dispatching. That covers both the add path and the path that drains Pending when Waiting is cleared.

Incrementing at dispatch under the existing lock keeps the count consistent with the Waiting decision and avoids adding another lock. Items parked in Pending must not be counted until they are dispatched. DoWork keeps its decrement, and I probably need to confirm it happens in a finally so a throwing item cannot leak the count. A test should queue items onto a saturated pool and check that Running already reflects them before any of them start, and that it returns to zero afterward.